The Czech XML documentation comments in the serialization helpers (SaveXML, SaveBin, LoadBin, LoadXML, Save, Load, SaveTree, LoadTree) show garbled characters: "Umístìní" instead of "Umístění", "Naète" instead of "Načte", "vytvoøené" instead of "vytvořené", "Promìnná" instead of "Proměnná". These comments feed IntelliSense tooltips and generated docs, so they are hard to read and look broken. The same damage appears in comments in several other files of the library. All Czech comment text should show the correct diacritics again, with no change to any code behaviour.

Every affected spot in this file is a comment. The summaries and param descriptions are XML doc comments. The examples such as LoadBin(@"Umístìní", typeof(RadioButton)) also sit inside doc comments, not in real code. None of the method bodies, signatures or string literals that run are involved. So the job is purely textual. The build output should stay the same except for the generated XML documentation.

The pattern of damage is consistent. Every ě has become ì, ř has become ø, č has become è, and in another file ů has become ù. Those are the characters that Windows-1250 and Windows-1252 place at the same byte values. That makes it very likely the text was written in the Central European code page and later read or converted as Western European. Letters that share a code point in both pages, like á, í, š and ž in "Zapíše", "uložení" and "binární", came through intact. That explains why only some words look broken.

I could search and replace the four or five bad characters, or I could re-interpret the whole file's bytes through the right code page. A blanket re-decode is only correct if the file's current bytes are still exactly what the wrong decoding produced. If the file has since been saved in another encoding, a second round of conversion could damage the letters that are correct now. So I prefer to map each corrupted character back to its Czech original. ì→ě, ø→ř, è→č and ù→ů never occur legitimately in Czech text. Afterwards I read each line to confirm the words make sense: "Umístění", "Načte", "vytvořené", "Proměnná", "Načtění", "proměnné". I also make sure the file is saved in an encoding the compiler and editors agree on, probably UTF-8, so the damage does not come back.

I keep to restoring characters and leave the wording alone. Some phrases still read oddly, such as "binare za", "nov vytvořené" and "soubou Array". Those are wording problems rather than encoding ones and deserve their own review. Mixing them in would make this fix harder to check.

The same corruption exists elsewhere and should be fixed together so the library is consistent. That covers the file writer's "Umístění souboru", the RoundNumber summary with "5Ků" and "1Kč", the ControlReflexion comments with "vytvořen" and "vytvoření", and the two "převést" comments in the CSV import code. I also want to search the whole project for ì, ø, è and ù to catch any remaining cases. I should check every hit before touching it, since a real string literal, unlike a comment, would change behaviour. Any such literal needs separate thought.

There is no behaviour to unit test here. The useful checks are these. The project still compiles with no new warnings about XML doc comments. The generated documentation file contains the correct Czech characters. A project-wide search for the four mojibake characters comes back empty. Hovering over SaveXML or LoadXML in the IDE should show "Umístění a název souboru" properly.